Fonts that wrap reverse chaining substitutions inside extension lookups get the wrong glyphs, because those lookups are not processed from the end of the run. Also, contextual substitutions whose nested lookups grow or shrink the run leave processing at the wrong position afterwards. Both should shape correctly.

The lookup loop runs backwards over the run only when `lookup.type == 8`. Many fonts, especially large ones, put their subtables behind a type 7 extension lookup. In that case the real lookup type sits in each extension subtable, as a uint16 at offset 2 after the format field. So an extended reverse chaining lookup currently runs forwards, against what its subtables assume. I check the first subtable's extension type with `U16(lookup.subtables[0] + 2)`, and I guard against an empty subtable list. Checking only the first subtable is probably enough, because all subtables of one extension lookup must share the same type.

`ApplySequenceLookups` returns `last - ids[0] + 1`, but `last` has already been moved by every delta. I think callers also add the size change, so growth or shrinkage is counted twice, and the next match starts too early or too late. I need to confirm that every caller really adds the delta. Then the function returns the span before any nested lookup ran, `ids[ids.Length - 1] - ids[0] + 1`, kept at least 1, and I fix the doc comment to match. Tests should cover an extension-wrapped reverse chaining lookup, plus a chained context rule whose nested lookup is a multiple substitution or a ligature, followed by glyphs that must still be matched.